The file tests can hang forever instead of failing. The helper that answers a modal dialog does so only once. If the dialog refuses the answer, or pops up a message box, nothing closes what is left open and the test run stalls. On Mono there is a second problem: the save dialog refuses to save when ~/Desktop is missing, which is common on headless CI machines. The tests should pass there, and any dialog nobody answers should end in a failure rather than a hang.

Right now `Answer` starts a 50 ms timer. On the first tick that finds a modal form, it disposes the timer, sets the focused control's text, and calls `PerformClick` on the form's `AcceptButton`, all inside the tick. Nothing happens after that. If the click raises a message box, or the dialog stays open because it rejected the input, the test blocks in `ShowDialog` forever. Since the click runs inside the tick handler, a message box it raises would block the handler, so the timer could not close that box even if I kept it running.

I'll keep the timer alive and remember which form I answered. I post the click with `BeginInvoke` so it runs from the message loop, which lets the timer keep ticking under any box it raises. On later ticks, any modal form still open gets `DialogResult = Cancel`, and the test then fails on its asserts instead of hanging. The timer disposes itself once the answered form has left `Application.OpenForms`. One edge case: after the answered form closes, a modal form shown later by the code under test would not be cancelled, which is fine. For Mono I create the Desktop folder under the Personal folder before answering. Mono's file dialog falls back to that folder when it has no last-used one, and it won't save without it. A test should check that a rejected save ends in a failure, not a hang.